Pausing and resuming a game mode treats its music inconsistently. The pause screen decides whether to pause the music using the sound setting, while closing it decides whether to resume using the music setting. With music on and sound off, the music keeps playing under the pause screen. Every time the pause screen closes, the music also starts over from the beginning of the track. Pausing should follow the music setting only, and resuming should continue the track from the point where it stopped, in every game mode.

In `OnEnable`, `Pause` checks `GameController.instance.isSoundEnabled`. If it is set, it pauses the `AudioSource` on the singleton for whichever mode `GamePlayController.CurrentGameMode` names. The existing comment says `OnDisable` resumes under the music setting. For each mode, `OnDisable` looks up that mode's singleton and calls `Play()` on its `AudioSource`. So the two halves are gated by different flags, and the resume call starts the clip over rather than continuing it.

Both symptoms follow from this. When music is on and sound is off, the music is never paused, because the sound flag is false. On close, `Play()` then restarts a track that was already playing. When both are on, the track is paused and then restarted from zero. `AudioSource.Play()` always begins at the start of the clip. `UnPause()` continues from where `Pause()` left off.

The fix is to gate `OnEnable` on `isMusicEnabled` so it matches the resume side, and to swap every `Play()` in `OnDisable` for `UnPause()`. I am not adding state to remember whether anything was paused. Gating both sides on the same flag pairs them, and the per-mode branches stay as they are. The null checks on each `GamePlay_*.instance` also stay, since the singleton may already be gone when the player leaves for the menu. The comments change too: the one on `OnEnable` now describes the shared flag, and the one about `Play` restarting the clip now describes resuming.

One edge case changes behaviour. `UnPause()` probably does nothing to a source that was never paused or was stopped, whereas `Play()` would have started it. If the music setting can be switched on from inside the pause menu, the track would have been silent when the menu opened, so it was never paused. Closing the menu would then leave it silent where it previously started. I still need to check whether `OnDisable` reads the setting at close time and whether the pause menu can change it. A switch from on to off while paused also needs a look, because the paused source would then never be unpaused. Both cases come down to the music-setting handler, and this gating change does not touch that.

A test should cover each mode. It should pause mid-track and resume, then confirm the source's playback position carries on rather than returning to zero. With music on and sound off, it should confirm the music actually stops while paused and then resumes. With music off, it should confirm nothing is paused or restarted.